The money-formatting helper used everywhere amounts are displayed is called `bds`. That name is unclear and says nothing about what it does, so readers of room lists, chip labels and take-coin pages have to look it up to see that it formats coin amounts. It should go by a plain, descriptive name at every call site. Displayed text must stay exactly as it is now.

In this hall page item, both the row set-up path and the second refresh path call `MoneyFormat.bds(value, 1)` three times. One call is for the big blind, and two build the min/max coin string joined by "/". The comment above one of them says the range is shown with thousands separators, so `bds` is the shared amount formatter. Its name gives no hint of that. The same call appears across many screens: room list items, the Duomino room item, the take-coin pages, chip widgets in several game namespaces, and `GameConfig.FormatCoin`. I'm giving it a readable name, `MoneyFormat.Format`. I'm not adding a wrapper next to it, because a wrapper would leave two names for the same thing.

This is a pure rename. Every call keeps its arguments: the `, 1` second argument stays where it is now, and single-argument calls stay single-argument. Output should therefore not change. The definition in `MoneyFormat` has to be renamed at the same time, and a project-wide search must find no leftover `bds` callers. Some of those callers are in files I'm not touching here and still need a look. A test should confirm that `Format` returns the same strings `bds` returned for representative values with and without the second argument, including zero and large amounts.